After losing a floor in a solo fight, the results popup should not let the player continue onward. The player should instead be able to restart and fight the same floor again. This path has no test today, so a regression could slip by unnoticed.

The test host registers the LeaderboardsPanel popup with only a bare prefab. It has no ValidateButton, CancelButton or ThirdButton, and nothing wires them to the soloContinueButton, soloMenuButton and soloRestartButton fields, so a headless test has nothing to click after a floor. I am giving the popup three buttons with UIImageButton, BoxCollider and UISprite and binding them to those fields. The panel probably builds score rows from popupLeaderboardScoreItemPrefab, so that needs a small Menu/PopupLeaderboardScoreItem prefab with namePart and scorePart labels. I offset scorePart so the name has room before the score.

The test starts a fight against "parker" and waits until the GUI reaches GameLose. It then leaves the results through CancelButton until the popup type is Leaderboards. GameHost.Click on the ValidateButton has to return false, which means continue is disabled after a loss. Clicking ThirdButton should lead to ChallengesReminder with currentMenuGame.round still at 1, so the same floor is fought again rather than the next one.